Every test class for the handheld program repeats the same setup. Each one declares its own copy of the clerk account (U001, 王小明, 1234). The classes that drive work windows also carry their own private helpers for signing in and opening a window from the main menu, for reading a grid's rows as text, and for ticking rows in the pick list. LocalJobs even reads a grid's rows inline. These copies drift apart, and they make new tests longer to write. I want them defined once, beside the rest of the shared test harness, and all the test classes to use that single version.

At the moment LocalJobs, StockJobs and BinJobs each declare a private Shared Clerk array and pass it to Handheld.PrepareDevice. StockJobs and BinJobs also each have a private Open(Of T) that signs in as U001/1234, clicks a menu button and waits for the form. Each has a private Grid that reads a DataGrid's DataTable rows through app.Read, joining the column values with a space and the rows with commas. StockJobs has a Pick that waits for the openwin list, queries, taps the listed rows in column 1, confirms and waits for it to close. In LocalJobs, PickListSearchesTicksAndHandsOverProducts writes the same grid read inline for U52_01. Everything here just operates on a Handheld, so the natural home for it is Handheld itself.

I could put the helpers in a shared base class or a module. But they all need Read, Click, WaitFor and Tap, which are instance members of Handheld. Making them instance methods of Handheld lets call sites read as app.Open, app.Rows and app.Pick, in the same style as app.Scan and app.Confirm. The account becomes a public Shared Clerk on Handheld. Open then signs in with Clerk(0) and Clerk(2), so there is no second copy of "U001" and "1234" inside the harness. The explicit app.SignIn("U001", "1234") calls in LocalJobs stay as they are. I name the grid helper Rows rather than Grid so it doesn't collide with the Grid1 fields it receives.

Behaviour must not change. Rows has to keep the exact formatting, a space between columns and a comma between rows, because tests compare literal strings such as "P001 Y,P002 ,P003 ", which include trailing spaces for empty values. With one column it must give the same result as the old inline read in LocalJobs, and with no rows it must return an empty string. Pick must keep tapping column 1 and must still wait for the list to close. BinJobs keeps its own Bins helper, since that is specific to KMU701.

Once Handheld has the new members, I remove the private copies from all three classes and switch every call site over. Other test classes that I haven't checked may also declare their own Clerk or similar helpers, so they still need a look. No new test is needed. The existing facts exercise the moved code directly, so if they still pass with the same expected strings, the move kept the output format intact.